The PPT task page can't decode the `newUserinfo` we pass it. Before the parameters are AES-encrypted, the first argument is a leftover placeholder string, not the real app identifier "15053". Every entry point that opens the PPT web page should send an encrypted payload the server accepts.

Here, the code builds a request JObject through `NewParam.requestParam("pptTaskStream", ...)` and reads a timestamp from `APP.TimeStamp`. It then calls `AES256Util.EncryptWithAES` with the literal "YOUR_APP_UUID" plus `APP.AppId`, the timestamp and the plaintext, URL-encodes the result and appends it to `APP.PptWebUrl` as `newUserinfo`. The first argument is clearly an unfilled placeholder, so the server probably can't match the payload to our app. The same thing happens in two other views, with "YOUR_APP_KEY" and "<AES_KEY>", so all three call sites have to get the same value, "15053".

I'm putting the literal at each call, unlike `APP.AppId` next to it, which is read from `APP`. I could move the value into `APP` as a shared setting, which would stop the three copies from drifting apart. That is a larger refactor, though, and this fix is meant to stay small. The timestamp, URL-encoding and query construction don't change. A test should check that every PPT page URL carries a `newUserinfo` built with "15053" and that the server accepts it.